For some audio formats the synchronous prefill of the playback ring asks the decoder for a sample count that is not a whole number of frames. For example, 22050 Hz stereo requests 11025 samples, which is half a frame short. Because the decoder reads complete blocks only, the prefill should always request whole frames, so that channels stay aligned and playback starts cleanly.

Right now the prefill length is SampleRate * Channels / 4, capped at ring.Length. For 44100 Hz stereo that gives 22050, which happens to be whole frames. But for a format such as 22050 Hz stereo it gives 11025, an odd count that splits a frame. The decoder only reads complete blocks, so the read probably comes up short or leaves the interleaving off by one sample. bufferedSamples would then mark a partial frame as buffered, and the producer thread would continue from a misaligned position.

I am moving the division so that it happens before the multiply: SampleRate / 4 * Channels. The quarter second is rounded down to whole frames first and then scaled by the channel count, so the result is always a multiple of Channels. The common formats keep the same count. The ring itself is SampleRate * Channels * 4, which is already a multiple of Channels, so the Math.Min cap cannot reintroduce a partial frame. I also extend the comment so the ordering is not "simplified" back later. A test should check that, for 22050 Hz stereo, the prefill is 11024 and divisible by Channels, and that 44100 Hz stereo still prefills 22050.